The HIPS alert view models still live under the NorveVia.Draveza.UI namespace and import Draveza-rooted services, while the product's UI code is moving to a NorveVia.Kis.UI root. This leaves HipsAlertViewModelBase out of step with the rest of the product, and it will no longer compile once its dependencies move. The base class, along with everything it references, should resolve entirely under the Kis root. Its behaviour should not change.

HipsAlertViewModelBase is declared in NorveVia.Draveza.UI.Alerts.ViewModel.Hips. It pulls in application-control models, application-control and view-navigation services, alert services and help, the information-center services, and the ApplicationActivity view models, all through the Draveza prefix. Its dependencies are being renamed at the same time. The view navigation service is moving to NorveVia.Kis.UI.Services.ViewNavigation, the application-control service to NorveVia.Kis.UI.Services.ApplicationControl, and ProcessTreeViewModel and the application model tree to their own Kis namespaces. Once those move, the Draveza usings here will stop resolving.

This needs a plain textual rename of the namespace declaration and of every Draveza using, and nothing more. I could add aliases or keep a forwarding namespace, but that would leave two names for the same types and delay the cleanup. The sibling HIPS alert classes, which derive from this base or sit beside it, are also moving to the namespace NorveVia.Kis.UI.Alerts.ViewModel.Hips, so they can keep referring to the base without qualification. The NorveVia.Platform, NorveVia.UI.Platform, NorveVia.UI.Core and framework usings stay as they are. I also leave the static import of EventTypeMapping untouched.

Other places still need a look. XAML namespace mappings, DataTemplate DataType entries, DI registrations, and any reflection- or string-based type lookup may all still use Draveza type names, and the compiler won't catch those. A test or smoke run should pin down that a HIPS alert still resolves its view through navigation and that its view model is constructed from the container under the new full type name.